During a race the HUD shows cash bonuses for driving skill, such as a perfect launch and each perfect or great gear shift. The results screen then pays only the race's cash reward, so those bonuses never arrive. The payout should include the skill bonuses the HUD showed, on top of the race reward. The race tests should expect that total, and the winning-race test's name should say so, so that a regression back to reward-only payouts fails loudly.

Right now the results compute cash as the race's softReward (or softReward2 on a repeat win, nothing on a loss) and ignore the bonuses the HUD flashed. The race tests pin exactly that. Both the perfect-launch-and-shifting test and the map-pick test assert that FinishAndCollect returns RaceDB.GetRaceDB(Race).softReward. Once ResultsUI adds the skill bonus to the cached cash, both assertions must expect softReward plus the bonus, and the first test's name should mention skill bonuses.

For the expected bonus I want a small helper in the tests rather than reaching into ResultsUI, whose helper is private. Computing it independently from the local PlayerController also keeps the test from just echoing the production formula. The helper adds Economy.GetStartBonusCashPerfect(), NumShiftPerfect times the perfect shift bonus, and NumShiftGreat times the great shift bonus. It always counts the perfect launch. That holds in the first test, which asserts StartShiftQuality is PERFECT. In the map-pick test, Drive probably launches on go too, but that is worth confirming. The helper ignores drift bonuses on the assumption that this race produces none. That also needs a look, because any drift entries would make the expectation too low.

A sum that equals only the start bonus would let a shift-counting bug slip through. So the first test also asserts that SkillBonus() is greater than the perfect start bonus, which proves at least one perfect or great shift was counted. Beyond that, what the tests should pin is that the collected cash equals the race reward plus the skill bonuses, and that the race is still recorded as won.